When the tool writes item names and define values into the generated JSON, it wraps each one in double quotes and nothing more. A value that contains a quote, a backslash or a control character therefore produces invalid JSON. Each value should come out as a correctly escaped JSON string.

Right now the two loops build each entry with string.Format. The loop over It and the loop over Df both use a pattern that places a literal quote on each side of the raw value, preceded by INDENT three times and followed by DELIM, which is a comma and is blank for the last entry. Nothing escapes the value. A define holding a path with backslashes, or a name with an embedded quote, yields text that a JSON parser rejects or reads wrongly. I could hand-roll a Replace chain for quotes and backslashes, but that misses control characters and unicode edge cases. JsonConvert.ToString from Newtonsoft already produces a fully quoted and escaped JSON string literal. I drop the literal quotes from the format string and pass in that result instead.

The file probably already references Newtonsoft. If not, it needs a using for Newtonsoft.Json. I should also check how a null It or Df would render, since JsonConvert.ToString may emit null rather than a quoted string. A test should feed values containing a quote, a backslash and a newline, then check that the output parses and round-trips exactly. It should also confirm that plain values still render unchanged, apart from the escaping.